The sign-in and session tests only cover users signed in at the host. Schools now run on databases of their own, and nothing checks that the host's administration still sees a school's signed-in user. The host should find that user in the login log's online view, with the school's name, and in the online-users list. A force logout issued by the host should end that session, so the school user's next call is rejected.

Today this test class covers two-factor sign-in, the security and login logs, heartbeats, force logout and closing sessions, with the closing done either directly or by the login-session-timeout job. The scenarios I can see act on host users through login-log-admin, for example a close-session call returning false and then the close reason read as "Timeout". Other suites now provision schools through MultiTenancy.TenantDatabases.ProvisionAsync, so a school's rows probably live outside the host database. Whether the host's online listings and force logout reach across to them is exactly what could silently break.

I plan one new fact that goes end to end over HTTP. It provisions a school, signs in as that school's admin, and has the host query login-log-admin/get-online with keyword "admin". The school's row is picked by tenantName rather than by position, because the host admin also matches "admin". That row must report isActive. Its userId then locates the matching entry in online-users/get-list, which should carry userName "admin". The host calls force-logout on that session id, and the school client's next call to ui-preference/get must return Unauthorized.

Both list calls pass maxResultCount=1000, and Single is used so that a duplicate or missing row fails loudly. The school is freshly provisioned with a unique name, so matching on tenantName is unambiguous. The file's header comment needs one more clause noting that the host can force out a school's user too. If the test fails, the fix belongs in the services, probably in how the host resolves a school's session, and still needs a look.